Two things go wrong with a group's per-member profile. In a private group such as the St. Brendan Choir, opening Settings → My Profile before following it breaks the screen, and it still offers a Save even though there are no answers to save. Leaving a group from one's own member profile only removes the follower record. The group stays in the user's following list and post notifications keep coming, unlike leaving from the group's menu. Both paths should behave correctly. The admin tests should also run as the seed's real admin instead of granting Anna permissions by hand.

The follower profile page loads `OurFollower` with `Follower.GetForGroup` and then builds the answer controls. For someone who does not follow the group, that lookup comes back null. The page still goes on to set up answers and keeps its Save toolbar item, so opening My Profile from the choir's Settings before joining probably hits that null. Once `IsLoading` is cleared, I will check for a null follower, clear `ToolbarItems` and return. The page then opens as an empty profile with nothing to save. I prefer this to hiding the My Profile entry for non-followers, because the entry may be reachable from more than one place, and the page should defend itself in every case.

On the member profile, leaving is split by whether the profile is one's own. For one's own profile, the admin check that shows `FindAdminsMessage` runs first, and then the only action is deleting the follower document. The group's menu does more than that, and the test expects the same extra effects: the entry under the user's `preferences.following` is removed, and the app unsubscribes from the group's posts topic. I will keep the admin guard in front and route one's own leave through `App.State.AuthUser.UnfollowAsync(ThisGroup.Id)`. Removing someone else still only deletes their follower document, and the branch afterwards still returns to the inbox or to the group profile as before. Reusing `UnfollowAsync` keeps a single definition of "leave". Copying the preference and topic cleanup into this page would let the two drift apart.

The admin tests currently call `MakeAdmin`, which writes an Admin permission for Anna straight into the store. That skips how a real admin ends up with the role. I will add a `SignInAsTheAdmin` helper that logs Anna out and signs in as the seed's admin, Clare Walsh, with her seeded email and password. It asserts that the Home tab appears so a failed login shows up right away. `MakeAdmin` stays in the class for now. Whether anything else still needs it is worth a look later.

While I am in the profile-questions test, I will make it tap the add button by its icon label, `{Plus}`, rather than the bare word. I will also pin two details of the question editor. Picking Multiple Choice should show a `{PlusCircle}` button, presumably for adding choices. Tapping the existing Instrument question should show a "Current Position" picker. These guard the editor's layout while the test runs under a real admin login.

For the null-follower case, the test opens the choir before joining and goes to Settings → My Profile. Wrapping that tap in `Goals.GoalTests.Printed` lets me assert that "The app failed" is never printed. The test then checks that the screen is `FollowerProfilePage` and has no `[Save]`, goes back, and continues into the existing join-and-answer flow.

For leaving, a new test joins the choir and opens Anna Novak from Members. It taps Settings → Leave Group and answers Yes. It then checks four things: the follower document is gone, the `following` entry for the choir is null, the messaging fake's `Topics` no longer lists `groups_st-brendan-choir_posts`, and reopening the group shows `[Follow]`. The `following` and topic checks are the ones that would have failed before, since the old path only deleted the follower document. The class summary also needs updating to say that the admin scenarios, now covering questions too, run as the seed's admin of St. Brendan and its choir.